The field that records when the outlining region indicator was last clicked is named `doubleClickStopwatch`. That is misleading: it is not a stopwatch, it holds the time of the last click. It should get a name that says what it holds, so the double-click check reads clearly. Behaviour stays the same.

Today the class keeps a DateTime field called doubleClickStopwatch, seeded to one day in the past. In the mouse handler it subtracts this field from DateTime.Now and compares the milliseconds against BrushFactory.GetDoubleClickTime() to decide whether the click is a double click. It then overwrites the field with the current time. The name suggests a Stopwatch object or an elapsed duration. In fact it is a timestamp of the previous click, so readers have to work that out from how it is used. Renaming it to lastClickTime makes the comparison read naturally: now minus the last click time, under the system double-click time.

I could switch to a real Stopwatch or use the event's click count. Either would change behaviour and timing semantics, which this cleanup is not meant to do. So this is a pure rename of the declaration and both uses in the handler. The field is private, so nothing outside the class should be affected. The existing double-click behaviour is worth a quick manual check afterward.